The app has no page for a profile's general settings. The GUI type, the emulated controller (Xbox 360 or DualShock 4), keyboard and mouse capture, the core's process and thread priorities, confining the mouse to a window and the Fortnite workarounds should each get a proper control on their own page, between Buttons and Expert in the top navigation. Separately, a profile whose stored GUI type no longer fits its values is trusted as is when loaded. It should be corrected to the most restrictive type its values fit, and saved, so every page shows it consistently.

The main form drives navigation from the Page enum. Each page's nav button is placed at 10 + page * 108, and CreatePage returns the user control for a given value. The enum runs LeftStick, RightStick, Dpad, Buttons, Expert, Profiles, and five nav buttons exist. The profile-wide settings need a place of their own, so I am adding an Options value between Buttons and Expert. Expert and Profiles keep their names, and because each nav button is placed from its enum value, Expert simply moves one slot to the right. I then wire a bt_options field through NavButton, include it in nav_buttons so the RightToLeft loop covers it, give it a case in CreatePage returning the new options control, and set its label in the language update next to the others.

With six nav buttons on the 108-pixel pitch, the last one starts at 550. At the current width of 104 the gap between buttons is only 4 pixels. I narrow every button to 100 instead of changing the pitch, so there is a wider gap and less overall width while the placement formula stays untouched. I still need to check that 650 pixels fits inside the form and that the longest translated labels still fit in 100 pixels. The mainformText language class also needs a bt_options entry, or the label line will not compile.

The second problem is the GUI type. A profile stores which GUI type it was made for, but a file edited by hand or written by an older build can hold values that its type does not allow. Today the core config is parsed and used directly, and so is a profile loaded from a path. I am adding a static VerifyGUIType that runs right after each read. Unless forced, if the stored type is still correct it does nothing. Otherwise it sets the minimal fitting type and writes the file back. Because profile is passed by ref, the caller's IniData already holds the corrected type even if writing fails, and that write failure is swallowed deliberately: a read-only profile should still load, just corrected in memory. I am not putting the check inside the page controls, because every page would then need to repeat it and the profiles list would still see the wrong type.

For the core config I pass bIsFirstGUITypeUpgrade as the force flag. It probably marks the first start after an upgrade from a very old version; I need to confirm where it is set and that it is cleared afterwards, or every start would rewrite the config. Profiles loaded from a path are never forced and only corrected when their type does not fit. The IniHelpers functions IsIniGUITypeCorrect, GetIniGUITypeMinimal and SetIniGUIType__forcedChange have to exist with these ref signatures. The "forced" variant should set the type without rewriting any values.

Both verify calls sit inside the existing try blocks. If VerifyGUIType throws before the write, the existing catch handles it the same way as a parse failure, which is acceptable but worth keeping in mind.

Tests should pin down several things. Clicking bt_options opens the options control. Each control on that page reaches the saved profile after Apply. Changing the GUI type to a more restrictive one asks for confirmation and reverts when the user declines. A profile seeded with a too-restrictive type is reloaded with the minimal fitting type, both in memory and on disk. Finally, the Expert button still opens the expert page at its new position.